IsLegacyNonCHRadio decides what counts as a legacy radio by the profile's RadioType field. Util.GetPlatformVer decides it by whether the radio is on a gemstone platform. The two can disagree, so a non-gemstone radio can miss out on legacy command handling. "Legacy" should mean the same thing in both places: any non-gemstone radio that is not a control head.

Right now IsLegacyNonCHRadio returns true only when the radio and its profile are non-null, Profile.RadioType equals TetraRadioType.Legacy, and IsCHRadio is false. Elsewhere, Util.GetPlatformVer applies the legacy commands to any radio that is not on a gemstone platform. A non-gemstone radio whose profile carries some RadioType other than Legacy therefore gets legacy commands in one place but not here. I'll replace the RadioType check with !IsGemstonePlatform(radio). That ties this test to the same platform split the command layer uses, instead of a separate label that can drift. I'll keep the null guards on radio and Profile, and expand the summary to state what legacy now means.

I still need to confirm that IsGemstonePlatform copes with a profile whose platform information is missing. Callers of IsLegacyNonCHRadio may also see more radios pass, so they need a quick look. A test should check that a non-gemstone, non-control-head radio whose RadioType is not Legacy now counts as legacy. It should also check that gemstone radios and control heads still do not.